The layout designer's numeric dialogs (位置調整 in dSPoint, plus dSImage and dSExtension) let a letter be typed into their measurement boxes. A value such as "a" then has to be caught later or silently breaks the position or size. These boxes should refuse letters as they are typed, the way other numeric fields do, so only usable values can be entered.

Each of the three dialogs wires its text boxes to a KeyPress handler that sets e.Handled from PF_KEYPRESS(1, e.KeyChar). Mode 1 evidently lets a letter through, since typing one in the position dialog is accepted. Rather than write a new filter or rely on the Validating handlers, such as textAfterTop_Validating, to reject bad text afterwards, I'll switch the handlers to the existing mode 3 of PF_KEYPRESS. It probably is the numeric mode these centimetre values need. I still need to check what mode 3 lets through: digits, backspace and whatever decimal separator these fields accept must keep working, or entering "5" or a fractional value would break. The same one-argument change applies in dSPoint, dSImage and dSExtension so the three dialogs stay consistent.

For the test I'll extend LayoutDesigner_PositionDialogMovesTheItem. Inside the dialog callback, I'll raise the protected OnKeyPress of d.textAfterTop through reflection with a KeyPressEventArgs for 'a', so the real handler runs. Then I'll assert that it comes back Handled. The existing steps of setting 5 and 6 and saving with F7 stay, so the test also shows that the item still lands at 50 and 60.